In the question-loading switch, the "AgentQuestion" branch holds the result of ReadBlock_QuestionDetails_Agent in a local called bAllowsMultiple3. The trailing "3" has no meaning and makes the code harder to read. The variable should get a clean name, matching the naming tidy-up going on across the engine, with behaviour left unchanged.

The "AgentQuestion" case reads the agent question details, which give back a flag for whether multiple answers are allowed. It stores that flag in bAllowsMultiple3 and then passes it to qg.LoadAgentQuestion with iId, strIdentifier and strWording. The suffix "3" adds no meaning. It was probably left behind to keep the name apart from similar locals in other branches, but I can't be sure of that. The wider clean-up of misspelled or odd local names elsewhere (qgPrentTarget, respnsepart, iRespomsePartCount) points to the plain name bAllowsMultiple.

The risk is a name clash. In C#, all case sections of one switch share a single scope, so if any other case in this switch, or an enclosing block, already declares bAllowsMultiple, the rename won't compile. I need to check the other branches before I rename. If there is a clash, I'd give each case section its own braces rather than keep the numbered name. No behaviour changes, so a successful build and the existing load tests for agent questions are enough.